Two problems in this input control. When it loses focus, it raises event 10023 with the read and write field names but not the current ID text, so handlers cannot know which value was chosen. Also, after editing is switched back on, a later switch off reuses a disposed overlay label instead of a working one.

On lost focus the control builds a PublicDef.clsTblEventMeno, sets ReadFieldName from mRefrenceField and WriteFieldName from mUpdateField, marks IsLostFocus, and raises OnCtrlEvent(10023, ...). The selected value is never put on the object, so a receiver would have to reach back into the control for it. I'll set ReadFieldValue from GetIDTextStr(), which the control already provides, so the event carries the value. Whether existing 10023 handlers read ReadFieldValue still needs a look.

In ProcCanNotEdit, when mCanEdit is true the label is disposed, but mShowDataLbl keeps pointing to the dead object. The else branch probably tests for null, so it skips creating a label and works with a disposed one. Clearing the field to null right after Dispose fixes this, and the doc comment should say the field is cleared. A test should switch editing off, on, then off again and check that a live label shows the text. Another should check that event 10023 carries the ID text.